The Umrechnen button in the code calculator does nothing. Typing a transponder number, choosing its code type and clicking the button fills in no output formats, creates no PIN and adds nothing to the list. The reader and code drop-downs, the PIN button and the PIN digit control also do not react.

Clicking Umrechnen should check the input against the chosen type and fill every output format from it. It should set the PIN according to the PIN mode and add the row to the open list, with the configured duplicate alarm. Invalid input should give a clear message, or, during an import, be reported to the import dialog instead.

Right now the transponder region holds nothing but three placeholder comments and an empty ButtonRechnen_Click. The click is wired up, but it has no body. Several other handlers are also never hooked to their controls, because their declarations have no Handles clause: the ComboBox1Leser and ComboBox2Code SelectedIndexChanged, DropDown and DropDownClosed handlers, TextBoxPin_KeyPress, the BT_Pin Click and TextChanged handlers, and the NumericUpDownGen ValueChanged and MouseClick handlers. Unless something else wires them up at runtime, which I still need to check, picking a reader never refills the code list. The PIN field also accepts any character. I will add the Handles clauses to all of them.

For the calculation I do not want a conversion routine for every input/output pair. That would mean roughly nineteen outputs times the number of input types. Instead I parse the input into one number of up to 56 bits, Kartennummer, and compute every output field from it.

Parsing depends on the code type. Each type has a maximum number of digits and is either hex or decimal, and anything else is rejected. Some types also need the value transformed. ZXUA and HTS are bit-mirrored. SV_SI, LSB, LSBMD and DormaXS are byte-reversed. IK2 is a three-digit version byte followed by ten digits for the lower 32 bits. ZK codes each hex digit as a decimal pair from 00 to 15. Wiegand34 and Wiegand32 strip the parity bits by shifting right once and masking to 32 and 30 data bits respectively. Wiegand26 and TimeMaster only ever appear as outputs, so an unknown type returns false.

The edge cases I have to reject explicitly are these:
- an IK2 version byte above 255, or an IK2 remainder above 0xFFFFFFFF
- a ZK pair above 15
- decimal values beyond each type's bit range
- empty input

SV_SI input may be typed with dashes, so I remove them before checking. On output I insert them only when My.Settings.SV_Minus is 1. Short inputs pad with leading zeros, because every field is formatted to a fixed width. Counting parity bits through CLng is fine, since no value passed in exceeds 56 bits.

For output, one array of values is matched to one array of text boxes. Passing false clears every field, so a failed input never leaves stale results behind. The short IK2, IK3 and ZK fields take the last 10 or 16 characters of the long fields.

For the PIN, the mode follows the BT_Pin text. "On" generates NumericUpDownGen random digits, and when CBGerade is checked it replaces the last digit with an even one. "Auto" takes the trailing digits of the output field selected in CB_Pin_Gen. "Off" keeps whatever was typed.

For the list there are two paths. If the list is hidden and ListeÖffnen is 1, opening it through MenüListeEinblenden_Click enters the result. If the list is visible, the duplicate check runs first. It compares the number, the code in the column matching the chosen type, and the PIN against every row from 1 onward, since row 0 acts as the flag row for the print-width warning. Alarm setting 1 only beeps and refuses the entry. Setting 2 asks the user. During an import it sets ImportWarnungAufgetreten and adds the row anyway, and input errors set ImportErrorAufgetreten instead of showing a message box. After a successful entry, nrcount advances and is saved, and the list scrolls to the last row.

Relatedly, the print-width check in the list touches row 0 whenever the grid is visible. Now that rows are added from here, the grid may be visible while still empty, so that check also needs to require RowCount > 0.

Tests should cover:
- a round trip for each input type through Kartennummer and back to the same output field, especially the mirrored, byte-reversed and Wiegand types with their parity bits
- rejection of IK2 version 256, a ZK pair of 16, over-long input and illegal characters
- SV_SI with and without dashes
- the even-PIN rule
- duplicate detection on number, code and PIN under alarm settings 0, 1 and 2